The simulation step keeps a class-level field holding the last step's consumption. Its only job is to close a blackout that is still open when the run ends, using the consumption of the final step. That extra state is redundant and invites drift, so it should go.

At the end of each step, the code sets `lastConsumption = hourConsumption`. It then advances `currentTime`. If `currentTime >= endTime` and `blackoutOpen` is true, it calls `CloseBlackout(currentTime, lastConsumption)`. The assignment runs in the same call, just before that check, so `lastConsumption` always holds the value `hourConsumption` already has. Keeping it as a field adds state that outlives the step for no reason. A future edit could also move the assignment and quietly break the end-of-run close.

I'll drop the field and its assignment and pass `hourConsumption` straight to `CloseBlackout`. The behaviour should not change. I still need to confirm that nothing else in the class reads `lastConsumption`. I also need to check that `hourConsumption` is in scope at the end-of-run check and is not reassigned after the old assignment point; probably it is a local of this method. A test should run a simulation that ends during a blackout. It should assert that the closing record uses the final step's consumption and ends at the run's end time.